In the monthly feeding calendar, the blank cells before the 1st and after the last day of the month still respond to taps. Only cells that carry a real date should open anything, so tapping a blank cell leads nowhere meaningful and should do nothing.

The calendar-building loop creates a TextView for every column of every row. It fills in a date only when the column index j equals dayofweek and lastDate still equals thisDate. Otherwise it blanks the text and sets the FeedingUnSet background. The problem is that the TvOnClick handler is attached after the if/else, so it applies to every cell, blank ones included. A tap on a padding cell therefore reaches TvOnClick even though that cell carries no day.

The simplest fix is to subscribe TvOnClick only inside the branch that assigns a real date, next to day++. I could instead add a guard in TvOnClick, such as checking for empty text, but then blank cells would still be wired up for nothing, and the guard would rely on text state. Blank cells still get a ContentDescription computed from caltime.AddDays(day), which is probably one reason the handler should not rely on that field. I'll also update the comment to say blank cells take no taps.

A test should move to a month that has a leading or trailing FeedingUnSet cell. Some months have none, so it should step forward one more month when needed. It should tap a blank cell and assert that nothing happens and the activity stays CalendarActivity.